The ByteOrder property on the binary reader/writer reports the converter's long descriptive name, and the setter only understands "Intel", "Motorola" or an empty string. I want it to report and accept the standard TIFF byte-order codes "II" and "MM", so values read from file headers can be passed straight through. The old names should keep working.

Right now the getter returns mv_oConv.ByteOrder, which is probably the "Intel Byte Order" or "Motorola Byte Order" text that Convert.CreateInstance matches on. The setter's no-change check compares against that same text, and its inner Select only knows "INTEL", "" and "MOTOROLA". I'll make the getter return "MM" when mv_oConv is an MConvert and "II" otherwise. That way the result depends only on the converter's type, not on its text, and a Nothing converter reads as "II" instead of throwing. The no-change check then compares against Me.ByteOrder. The inner Select gains "II" and "MM" next to "INTEL"/"MOTOROLA", and the Unicode CharSet refresh stays in each branch. CreateInstance needs the same two codes. Several places that use bare Encoding, Path and Convert may also need to be fully qualified, probably because those names clash with project types.

The no-change check is case-sensitive, so "ii" falls through. After ToUpper it just builds a fresh IConvert, which does no harm. Any caller that compares ByteOrder against the old long strings still needs a look, because the getter won't return them any more. A test should cover round-trips for "II", "MM", "Intel", "Motorola" and "", plus CreateInstance with the codes.